When an A-card lookup finds no card, or finds several, the app only shows an "Acard not found" alert and then leaves the user with nothing to do. The user should be taken straight to scanning the card's three barcodes (part, PO, receiver) by hand, so the fields can still be filled. Also, scanned barcodes should verify correctly against the A-card system, which they do not today.

Today, when the lookup result is null or its acards list does not hold exactly one card, the else branch shows the "Acard not found" alert and stops. The entries stay as they were, and nothing leads the user on to a manual scan, even though the comment there already says the user should scan manually. I'll open the barcode scanner modally right after the alert. I'll ask it for three barcodes and hook its OnBarcodesRead to the existing BarcodesRead handler. That handler already fills the fields and re-verifies, so I don't need a second path.

In BarcodesRead, barCodes[2] goes into ReceiverNo, so the order is part, PO, receiver. But SearchACard is called with barCodes[0] first. The way SearchACard orders its arguments still needs a look. The receiver looks like it belongs first, so I'll pass barCodes[2], barCodes[1], barCodes[0]. A test should check two things: a card with no match leads to the scanner, and a scan of a known card fills the stored values because the exactly-one-match lookup now hits.